When a SEM acquisition job finishes, nobody is told about it. The project's HTML reports and the e-mail notice are not wired into the plugin's start-up. An enabled e-mail notification with recipients should mail them a "project successfully finished" message with the report zipped and attached. When notification is turned off, no mail should go out.

The plugin's bootstrap registers its managers as singletons in the Unity container, for example TileLayerRenamingHandler, SleepModeWatcher and UiCorrectionService. It then resolves the ones that have to be alive from the start, such as ReducedAreaManager, LayersSynchronizer and SemTileLayerManager. The HTML report managers, the offline data and the nav-cam manager are never registered, so nothing builds a report or sends mail when a job ends.

I'll register HtmlReportManager, HtmlEmailReportManager, HtmlOfflineData and SemNavCamManager as singletons, which also needs the HtmlReporting namespace import. I'll also resolve HtmlEmailReportManager eagerly at start. A lazy registration alone would never run, because the manager probably only hooks the job director's events in its constructor. Singletons keep one subscriber, so one job gives one mail.

A test should run a job with notification enabled and a recipient set. It should then assert a single delivery to that recipient, the "successfully finished" subject and a .zip attachment. Next it should turn notification off, run a failing job, and assert that no second message arrives.